The test suite for alerts and labels does not cover the label reprint screen's tab lifecycle. It checks that the alert settings and label summary tabs can be closed and opened again, but label reprint (J54) is not included. The label assignment test also never exercises Preview, so nothing checks that it finds the selected label's layout for its operation. I want the reprint screen to reopen cleanly after closing, both from the main window's tab close and from its own Close button, and I want Preview covered. One comment also gives an outdated reason why the item search's list is empty.

The tab test, AlertSettingsAndLabelSummaryTabsOpenAgainAfterTheyAreClosed, loops over anonymous records. Each record holds an Open action and the name of the field on XtraFrmMain that holds the form. For each screen it opens the form twice. It checks that the form's parent is the selected tab page, then closes it. The first time it closes through XtraTabControlMain_CloseButtonClick. The second time it closes through the form's own cmdClose, but only when the form is an XtraFrmAlertConfiguration. Label summary always uses the main window's close.

To cover J54, I add a third record. It opens label reprint through tvUtil_ClickNode with a TreeNode whose text is "Label Reprint", and reads the field frmLabelReprint. Label summary looks up its node text from a resource, but I pass the reprint's node text as a literal. I expect the click handler to match on that text, though this still needs a look. The reprint form probably has a cmdClose button too. So I change the second-pass condition from "is alert configuration" to "is not label summary". That way the alert settings and the reprint both use their own Close, and label summary keeps the tab close. Listing each type separately would also work, but the negated check states the one exception directly. I also update the header comment to name J54, and the inline comment to say the reprint closes from its own button.

The risk is that the reprint's cmdClose may not clear frmLabelReprint or remove its tab page. If so, the second Open would reuse a disposed form, and the Assert.Same on the parent would fail. That is exactly what the test should pin down: after either close path, opening again gives a form hosted in the selected tab. If the reprint lacks a cmdClose control, Ctl(Of Button) will fail, so I should confirm the control name first. The method name still mentions only alert settings and label summary. Renaming it is optional, and I'll leave it alone.

In the label assignment test, after the rename confirmation, I add a Preview step on the reopened form. It clicks cmdPreviewLbl inside Answering and asserts a single message. The host has no printer, so Preview can't render. What it should do is find the selected label's layout for its operation and then report exactly one message. The test asserts only that count, which catches both a crash and a run of repeated prompts. I put it before library.FocusedRowHandle is reset and cmdAssignLabel is clicked, so the focused selection is still the one the rename left.

The comment in the alert events test about the item search is out of date. It blamed T_Item/TSRItem tables that no schema has. The real reason the list is empty is that the inventory filter needs an item type linked to a group, and nothing writes that link (Common.15.vb:174). I reword the comment. The test's behaviour, ticking the item as the list shows it, stays the same.

No production code has to change for these tests, as long as the reprint's close and preview already behave. If either assertion fails, the fix belongs in the reprint form or in the close handling of XtraFrmMain, not in the test.